In the sort-question setup, the local that holds the randomly picked answer key is called `pAnswer`. That prefix doesn't match what the variable is, since it is a string key rather than a pointer or parameter. The name should plainly say it's an answer so the setup loop reads clearly. Behaviour must not change.

The setup in CSortQuestion caps m_nSlotsNeeded at the smaller of dictSortAnswers.Count and 4. It clears m_dictSortOrder, then keeps pulling random keys through CRandomizer.GetRandomKey<string> and adds each unseen key with its value until the count matches. The key lives in `pAnswer`. In this codebase a `p_` prefix marks parameters, as in p_Question, so a lowercase `p` on a local string probably misleads. I'll rename it to `answer` and leave the logic alone. The related cleanup in CQuizEntry, which renames tmpQuestions and lstDump, follows the same idea.

This is a local-only rename with four uses in the loop: the random pick, the ContainsKey check and the two in the Add. Nothing outside the method refers to it, so no other code has to change. Behaviour stays identical, including the retry-on-duplicate loop. No new test is needed; the loop still fills the order dictionary with m_nSlotsNeeded distinct entries.